The bank screen (MoneyShopScreen) is never populated when the scene is assembled. Its view never receives its credit and premium packs, so the bank shows no purchasable offers, and any code that walks those lists meets empty or null references. The bank should offer five credit packs and five premium packs, each backed by a BankItem, just as the regular shop screen is wired up today.

Right now the root setup builds the transition panel, the create-fighter screen and the shop screen. It then calls Player.FillScene and patches tutorial steps. The MoneyShopScreen child is never touched, so MoneyShopScreenView's _creditsBankItems and _premiumBankItems are never assigned. I'll add a builder in the same style as the others, called right after the shop screen and before Player.FillScene, so the bank is complete before anything else reads the scene.

The two halves are named symmetrically: an "_creditsItemsObject" or "_premiumItemsObject" holder with Pack0 to Pack4 under it, and matching view fields. So one loop over the two kinds is simpler than writing the same code twice. For each pack I add a BankItem component to Child(items, "Pack" + i), collect them in a List<BankItem>, and assign the list through Set.

Several things still need a look. The view fields must really be List<BankItem> and not arrays. The pack objects must not already carry a BankItem, or I'd end up with duplicates. The file needs the System.Collections.Generic import for List. How each BankItem finds its buy button also needs checking, because I'm not wiring buttons here.

A test should check that both lists hold exactly five non-null BankItems, in Pack0 to Pack4 order, under the right holder.